In the barcode-list handler, the user lookup creates a MstUser object that is never used, because the repository result overwrites it on the next line. This dead allocation clutters the code and misleads readers. The lookup and the culture fallback should otherwise behave the same.

Right now objUser is set to a fresh MstUser and then, on the very next line, to whatever objRepo.GetUserByEmployeeCode returns for barcodeList.EmployeeCode and barcodeList.TenantCode. The first object is never read. It only costs an allocation, and worse, it suggests objUser always holds something. That is not true: the repository can return null, and the following line already checks for null before setting lang from objUser.Culture. I'll declare and initialize objUser in one statement with the repository call.

I'm not taking a null-object approach or keeping a default MstUser, because the null check is how the code keeps its default lang when no user is found. Nothing outside this spot needs to change. A test worth keeping covers two cases: an unknown employee code leaves lang at its prior value, and a known user's Culture is applied before the barcode loop runs.